When adding a vHBA boot table entry, the new entry's index is set to the current number of entries. After an entry has been deleted, this count can equal an index that is still in use, which produces duplicate indices. Each new entry needs an index not already taken.

Right now the add handler builds a new adaptorFcBootTable node and gets its "index" from tempNodes.Count. tempNodes is the list of boot tables under the adaptorHostFcIf named _vicName. That only works while the indices run 0..n-1 with no gaps. If an entry with index 0 is removed from a set of 0, 1 and 2, the count is 2, so the new entry collides with the existing 2. The profile then holds two boot entries with the same index, which is probably invalid for whatever consumes the profile.

I could use max+1 instead. I'd rather start at 0 and step up until no node in tempNodes has that index value, because it fills gaps and stays small. Nodes without an index attribute need a null check. String comparison is fine since the values are written with Convert.ToString. A test should delete a middle or first entry, add a new one, and assert that no index is duplicated and the new entry takes the lowest free one.